Two installment queries repeat their base database query in both branches of the restricted-customer check. One is the listing of deleted plans, the other is the edit search with its invoice lookup. The two copies of each condition have to stay identical by hand, and they are already written in different styles, so a later fix to one copy could easily miss the other. I want each base query written once and the customer restriction applied only when it is in force. Results must stay exactly the same for restricted and unrestricted callers.

In the deleted-plans listing, the branch taken when lstNoAccessCustomerID is non-null and ShowNoAccessOption is false loads installments with Installment_Recycle true and an Installment_EditID of 0 or null. It does this through a method-syntax Where and ToList, then drops customers in the no-access list. The else branch runs the same condition in query syntax and materializes it. The edit search works the same way. Both branches load non-recycled installments and Factor rows with Factor_ReferID 40 that are not recycled. Only the restricted branch adds a filter on customer id, applied in memory after AsEnumerable.

The database condition is identical in every pair. The only real difference is the extra in-memory filter. So I run each base query once, unconditionally, and materialize it with ToList. Then I narrow the list when the restriction applies. In the deleted-plans listing I keep the query-syntax form of the condition, and I move the comment about excluding edit copies above it, since it now describes the only copy.

Another option is a shared predicate or helper method. That would add structure for two call sites in one file, so I'd rather reorder the existing statements. The customer filter has to stay on the client side, as it is today. It calls Contains on a local list and uses a null-coalesce on Installment_CustomerID and Factor_CustomerID. Pushing that into the server query would change how it translates, so I leave it in memory, applied to lists that are already loaded.

Edge cases stay as they are. A null restriction list still means no customer is hidden. In the deleted-plans listing, ShowNoAccessOption being true still skips the filter. A missing customer id still maps to 0 and is checked against the list like any other id. In the deleted-plans listing the filtered result stays a deferred query over an already materialized list, as before. Whatever consumes lstInsAll afterward, such as the date-range check that builds lstInsRecy, should be unaffected, though I'll confirm it only enumerates. In the edit search both lists are reassigned to new ToList results, so later code still gets concrete lists. The unrestricted path now skips no work, and the restricted path does the same database fetch as before.

A test should compare old and new behavior with a mixed data set. It should include recycled and non-recycled installments, edit copies with EditID 0, null and non-zero, customers with and without ids, and referral-40 invoices for both allowed and blocked customers. It should check that the deleted-plans listing and the edit search return the same rows with a null restriction list, with a populated list, and with ShowNoAccessOption set, and that no blocked customer's invoice reaches the search.